The test helpers that build scene pieces are duplicated. The player action mark, the player spawn and the loading tips text field are each made in more than one place, and the copies already differ. I want one shared builder for each, so tests and in-game scenes set up identical objects.

Right now the player tests get their action mark from PlayerHost.ActionMark. That helper creates a PlayerActionMark and gives it an EnemyMark and an ItemMark, with an Animator on the item mark. GameScenes builds the same object inline for the in-game scene, but there the two marks are children of the mark object. In PlayerHost they are loose root objects. The player spawn is copied three times too: in ActorSceneHost.Player, in DeathTests.SpawnPlayer and in GameScenes. I'm moving the action mark into a public GameScenes.ActionMark, which the scene setup itself also calls, and deleting the PlayerHost copy. The other option, keeping PlayerHost's version and calling it from GameScenes, would make scene code depend on a test host. That is backwards.

All callers have to switch: J24, J25, the tap-on-enemy test here, and the workshop test. One behaviour changes. The enemy and item marks now become children of the mark. J24 checks that a floor tap moves the mark, so the marks now follow the parent's transform. I still need to check that these tests assert on positions in a way that holds with the child marks.